clsTools.ShowDataTableInGrid has no test coverage today, so nothing catches it if the data viewer stops opening or shows the wrong table. I want a test that pins down that passing a table opens the viewer, titled with the table's name, displaying exactly that table.

CreatorAndToolsTests already checks helpers such as clsTools.ListDataSetRelationNames against the parent/child set from NewParentChildDataSet, but clsTools.ShowDataTableInGrid has no test at all. My understanding is that it opens a TeldaRix.frmDataViewer for the table, probably without blocking, since the call returns and the form can then be found. I'll take the "Pos" table, call the helper, and find the viewer through Windows.Forms.Application.OpenForms using OfType(Of frmDataViewer).Single. Single also fails if no viewer or more than one is open.

The test should check three things: the form's Text is "Pos", GetDataGridDataTable returns the same DataTable instance (Assert.Same, not just equal contents), and the form is Visible. If the helper can block, the test will hang, so its show mode still needs a look. The form must be closed in a Finally block. Otherwise a failed assertion leaves it open and a later Single lookup breaks.